The curve-kind enum nested inside the polysegment Node class is called Type. That name collides with System.Type and reads ambiguously wherever Node's members are in scope. The enum needs a distinct name, and every place that uses it must keep compiling and behaving the same, including composite-geometry tessellation.

Before computing intersection polysegs, this code builds a Hashtable of tessellation parameters keyed by Node.Type.Arc, Spiral, CubicBezier, Ellipse and Nurb, each mapped to 12. The comment says this is so that regions only ever see straight segments. Once the enum is renamed to Node.NodeType, these keys no longer compile, so they have to move to the new name. The values stay at 12, and the set of curve kinds does not change. I prefer a real rename over a using alias in each consumer. Aliases would scatter the workaround and leave the clash in place for every new caller. The clash probably also affects other names pulled in alongside Node. The reports code already needs explicit aliases for Arc and Point, so other consumers of Node and its nested types probably still need a look.

The main risk here is silent rather than a compile error. The table is an untyped Hashtable holding boxed enum keys. If the tessellator looked up a different enum type, or a stale key, the lookup would miss and curves would reach regions untessellated. A test should pin this down by feeding a composite with arcs and beziers through this path and asserting that the resulting polysegs contain only straight segments.